Telegram payload classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the base ones. Code that holds one of these objects through its base type then probably runs the base behaviour, not the class's own serialization. Calls through the base type should reach each class's own implementation.

Each of these classes, including this one with Password, user name, Host and Display, declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. If the base type already declares these as virtual or abstract, which is probably the case, the derived `virtual` starts a new slot and hides the inherited one. The compiler warns about the hiding, and dispatch through the base reference skips the derived body. The fix is `override` on all three members in every affected class, with the bodies unchanged. Adding `new` would only silence the warning and keep the wrong dispatch.

The signatures must match the base exactly, or `override` will not compile. I should check that the base members really are virtual or abstract, and look for any further subclasses that rely on the hiding. A test should marshal an instance through a base-typed reference and then unmarshal it back. It should confirm that the password, user name, host and display values round-trip in that order.